The multi-byte I2C, ADC, UART, GPIO read and MSP430 memory wrappers in the USB2ANY interop class hand the native library the wrong thing for their data buffer. They pass a reference to the managed array reference, not the address of the bytes. Reads therefore never fill the caller's buffer, and writes send garbage or may corrupt memory. The single-register I2C calls and SPI write-and-read work correctly. All block-transfer entry points should pass their buffer the same way SPI write-and-read does, so the native side reads and writes the caller's bytes directly.

Each block-transfer declaration in this class currently takes its buffer as `ref byte[] Data`. With the default marshalling, a ref to an array makes the marshaller pass a pointer to a pointer. The native USB2ANY function expects an unsigned char pointer to the first byte, so it treats the pointer value itself as data. The comment above u2aI2C_MultiRegisterRead already says this: the native side gets "a reference to the array reference rather than the address of the first byte." Reads land in the marshaller's temporary pointer slot, or in whatever memory sits beyond it, instead of in the caller's array. Writes transmit the bytes of a pointer. The affected functions are the I2C MultiRegisterRead and MultiRegisterWrite, InternalRead and InternalWrite, and RawRead and RawWrite. So are u2aADC_ConvertAndRead, u2aUART_Write and u2aUART_Read, u2aGPIO_ReadState, and u2aMSP430_MemoryRead and MemoryWrite.

The task points to u2aSPI_WriteAndRead as the working pattern. I'll follow it and declare every data parameter as `ref byte Data`. A caller then passes `ref buffer[0]`. The runtime pins the array for the duration of the call and hands over the address of that element. This is exactly a pointer to the first byte, and it works in both directions, because the native code writes straight into the pinned managed memory. No copy-back step is needed.

The other obvious option is a plain `byte[]` with [In, Out] attributes. That also marshals as a pointer to the first element, and blittable byte arrays are pinned, not copied. It would work too. I prefer to match the existing SPI declaration, though. That keeps one convention throughout the class, and the comment can say so. An IntPtr signature with manual GCHandle pinning would push unnecessary work onto every caller.

One edge case needs attention. With `ref byte`, the callee has no idea how long the buffer is. It trusts nBytes completely, and this is still true after the fix. Callers must size the array to at least nBytes, and for InternalRead and InternalWrite presumably at least the data byte count. Passing `ref buffer[0]` on an empty array throws IndexOutOfRangeException on the managed side before the call happens, which is a reasonable failure. The signature's stack size is unchanged, since a ref parameter is one pointer either way. The decorated EntryPoint names (@12, @16, @20, @24) stay the same.

Changing the parameter type breaks the source of every call site. Any code that now writes `ref someArray` must become `ref someArray[0]`. I still need to check the example forms and helper code in the project for these calls. The compiler will flag every one of them, so none can be missed silently. The comment on u2aI2C_MultiRegisterRead also needs rewriting, because it currently describes the defect rather than the contract.

A test against real hardware or a stub DLL should check a few things. After MultiRegisterRead, or a loopback UART_Read, the caller's array holds the device bytes, not zeros. MultiRegisterWrite followed by a read-back should return the same bytes. The test should also confirm that passing a buffer exactly nBytes long works and that no memory beyond the buffer gets touched. A simple interop check is also possible: a tiny native stub that records the pointer it receives and fills nBytes of it. That shows the array contents change as expected for each of these entry points.